Selecting a hex vertex on the map does nothing useful today. Both the plain vertex select command and the add-to-selection variant throw "not implemented". They should behave like the other selections: a plain select replaces the side's selection or clears it when clicked again, and the add variant toggles that vertex. The map view and editor also need to read each side's selected hexes, hexsides and vertices.

Right now Command_SelectHexVertex and Command_SelectHexVertexAdd just throw NotImplementedException. Now that the map builds real hexes, each with six HexVertex objects, and the view puts vertex colliders on them, these commands are the next gap. I resolve the vertex by parsing x_, y_ and direction_, then look it up with ww2t.map.GetHex(x, y).hexVertices[direction]. Reusing the map's own vertex objects keeps the list comparisons and removals by reference working. The plain select remembers whether the vertex was already in that side's list. It then clears the list and adds the vertex back only if it was not there, so a second click deselects it. The add variant toggles: Remove either succeeds, or else the vertex is added. Either way the selection is kept per side through Side(actor).

Other code, probably MapView's redraw and MapEditor's hex menu, needs to read selections, so I add GetHexes, GetHexSides and GetHexVertices next to GetLocations. A bad direction or coordinate still throws, so inputs are trusted. Tests should cover select, reselect to clear, add, add again to remove, and sides kept apart.